Redaction overlay text takes its colour from an annotation's default-appearance string, and that parsing does its own colour conversion, separate from the content-stream reader. The two should turn gray, RGB and CMYK operands into colours the same way. The redaction tests should also read page content in a simpler way and check more exactly where the overlay colour is emitted.

The default-appearance parser in the annotations code has a local `Byte` helper for `g` and `rg`, which clamps each operand times 255. For `k` it uses its own CMYK formula, and that formula casts without clamping. `OperatorList.ColorOf` already turns an operand list into a `Color` with clamping, but it is private. I'll make it internal, let `g`, `rg` and `k` share one case that picks a count of 1, 3 or 4, and build `PdfNumber` operands from the preceding tokens. `Number` already returns 0 for a negative index, so a short or malformed DA string still can't throw. I still need to check that `ColorOf`'s four-operand branch matches the CMYK result we want. While in `OperatorList`, I'll also replace the per-operator `Split` of the path-construction names with a static array.

In the tests, casting `page.GetStream()` to `MemoryStream` at each call site ties them to the stream type, so a shared content-reading helper is cleaner. The reload test should also pin down that `0 0 1 rg` is followed directly by `1 0 0 -1`. That probably confirms the overlay colour is emitted next to its flipped text transform and doesn't just appear somewhere in the stream.